The master-data screens mark an operation as new, modify or delete with bare numbers (0, 1, 2) in the value they pass to the database client's *Muv calls and compare against afterwards. In the breakdown-type window this is `newoermodi`. Nothing in the code says what each number means, so it is easy to pass the wrong one, and the meaning is kept only in a stray comment. I want those operation codes to read as named operations everywhere. The values sent to the server must stay exactly the same.

In this window the insert handler sets `newoermodi` to 0 and the modify handler sets it to 1. The delete handler sets it to 2 before calling `dbclient.FelbontastipkMuv(dsp, newoermodi)`. The completion callback `dbclient_projektekMuvCompleted` then compares `newoermodi == 2` twice. First it decides whether a `Result` of 0 means "in use, not deletable". Then it decides whether `felbonttipkhpid` resets to 0 or takes `Result`. These literals are meaningful only if you remember the convention. In the címlet window the convention is spelled out in a comment: 1 modify, 0 insert, 2 delete.

I'll use the shared operation enum, `MuvFajta`, with `New`, `Modi` and `Torol`, and cast it to short wherever a code is assigned or compared. I could add per-class short constants instead, but the other torzsek windows (címlet, partner, kontírozás, számlatükör, deviza) need the same names, so one shared type is better. The field and the `FelbontastipkMuv` parameter stay `short`, which keeps the call signatures and the wire values unchanged. That only holds if the enum members map to 0, 1 and 2, so I need to check their numeric values.

I'll also check the comparisons. `Result == 0` after a delete must still show the message and return. A positive result after insert or modify must still be stored as the selected id. A test should confirm that `(short)MuvFajta.New`, `Modi` and `Torol` equal 0, 1 and 2. It should also confirm that deleting a used breakdown type still shows the not-deletable message. The címlet comment describing the numbers is probably redundant afterwards.